In the wizard height-alignment code, two branches copy a float into a throwaway local with an unclear name (posJ, kmpY) before placing it in a new position vector. The extra names obscure the logic and invite confusion. The branches should read directly, with identical behaviour.

In the loop that lines up wizards vertically, the branch where j is negative and k positive computes diff as k plus j. When diff lies between 0 and .65 inclusive, it sets wizardC2[i]'s position to its CurrentBasePosition.x, j as the y, and its current z. The mirrored branch does the same for wizardC1[i] using k. Each branch first copies the float into a local, posJ or kmpY, and uses that as the y. The copy does nothing, and kmpY in particular tells the reader nothing. I'll pass j and k straight into the Vector3 constructor.

This is purely cosmetic. The values are the same float, so the conditions, bounds and assignments keep their behaviour. This fits the wider cleanup of throwaway locals across this class and others. No new test is strictly needed. If one exists, it should confirm that the y coordinate still equals j or k in those two branches.